The gateway message type enum has no names for the kinds numbered 6, 7, 9 and 12. These cover firmware initiation, gateway settings requests, firmware packages and trace packets, so those messages cannot be identified or handled by name. Those kinds should be recognised by name, with existing numbers unchanged.

Today eGatewayMessageType runs up to Startup_Message = 11, with explicit values. Its summary warns of gaps at 6, 7 and 9 and says existing kinds must never be renumbered. A gateway message carrying 6, 7, 9 or 12 has no name, so code that switches on the type probably falls through or treats it as unknown. I fill the gaps with FirmwareInitiateRequest = 6, GatewaySettingsRequest = 7 and FirmwarePackage = 9, and I add TracePacket = 12 after Startup_Message.

Each value is written out explicitly rather than appended implicitly, so nothing already in use shifts. This is also why the new names go into the gaps instead of being renumbered in order. With the gaps gone, I reduce the comment to "Numbers are explicit; never renumber existing kinds." Anything that switches on this enum, or treats 6, 7 or 9 as invalid, still needs a look. A test should check that every existing member keeps its value and that 6, 7, 9 and 12 map to the new names.